Colour splats on the projectile layer pass through sensor fields and pressure triggers without being noticed. Separately, an object with more than one collider can release a pad early or twice. Splats should count like any other coloured object, and each object should release a trigger only once.

Today the trigger path that reads `MKNode` colour only accepts objects on the "MK" and "MKGrabbed" layers. A splat on the "Projectile" layer carries an `MKNode` with a colour, but it falls outside that check, so a field never toggles for it. I add "Projectile" to that same branch rather than writing a separate one, because a splat should follow the same colour and `pressureObjects` logic. I still need to look at whether every projectile has an `MKNode`, since the branch calls `GetComponent<MKNode>()` directly.

On exit, the code removes the object if it is in `pressureObjects` and then checks `Count == 0` no matter what. An exit from a collider that was never recorded, such as the second collider on one cube, can therefore release the pad again. I make an exit for an unrecorded object return before the release. Tests should cover a cube with an extra `BoxCollider`, and a splat entering and leaving a field with the beacon toggling back.